The main form's scanner code does not build. The TWAIN setup part of the form and its menu-setup part name the saved advanced scan mode (normal, auto paper detection, Hall sensor, auto cover detection) differently, and neither matches a single shared definition. A pixel type name does not match the TWAIN library, and the one-pass check refers to a scan mode name that probably does not exist. Startup also has two faults: the print helper is never created, and a failed TTS form creation dereferences the null form. Make the scan code build and behave consistently.

The TWAIN setup in this partial mainForm stores the advanced scan choice in Properties.Settings.Default.MAIN_ScanAdvanced as an int, casting from SCAN_ADVANCED_FUNCTION with members None, AutoScan, HallSensorScan and CONFIDENT_DUPLEX_CHAPTERED_DOC. The menu-restore code in another part of the same class casts from SCAN_ADVANCED_MODE, with members NORMAL_SCAN, AUTO_SCAN, HALL_SENSOR, AUTOCOVERSENSOR_SCAN and REPEAT_SCAN. These are two names for one persisted value. The status bar refresh being written now switches on SCANADVANCED with NONE, AUTOPAPERDETECTION, HALLSENSORDETECTION, AUTOCOVERDETECTION and REPEAT, so I am settling every reader and writer of the setting on that one enum.

In the capability-change handler, the three "checked but now disabled" branches reset the setting to SCANADVANCED.NONE. The enabled branches set AUTOPAPERDETECTION, HALLSENSORDETECTION or AUTOCOVERDETECTION when their item is checked, and fall back to NONE only when the setting still holds their own value, so they do not clear another mode's choice. The old CONFIDENT_DUPLEX_CHAPTERED_DOC name belongs to the auto cover sensor item, so it maps to AUTOCOVERDETECTION. One thing still needs a look: whether the integer values of the new enum match those already saved in users' settings. If they do not, an upgraded install would replay the wrong mode on start. The restore code's default branch only catches values it does not recognise.

The bit-depth code assigns PixelType.BW for depth 1. NTwain's enum member is PixelType.BlackWhite, so I use that. The gray branch for depth 8 stays as it is. The one-pass check after a scan compares MAIN_ScanModeIndex against SCAN_MODE.OnePass_SCAN, which probably is not a member of SCAN_MODE; the status code only uses BOOK_SCAN, CARD_SCAN and SOFT_DUPLEX_SCAN. I compare against the stored index 1 directly. I still need to confirm that index 1 really is the one-pass entry in the scan mode menu. Adding a named member would be tidier, but I don't want to touch the enum's layout while saved indexes depend on it.

Two startup faults sit in the same initialization routine. The print helper field is never assigned, so any print path would hit a null reference. I create a PrintHelper next to the other lists. The TTS block sets TTSForm.Enabled = false inside the branch where TTSForm is null, which throws. The intent, matching the OCR block's ocrButton.Enabled = false, is to disable TTSButton.

The field declarations this code relies on, such as mWorker, isOddPage, fileList, thumbnailList and utilitySettingForm, live at the top of the form with the P/Invoke imports, and RegisterWindowMessage is declared there too. currentSuffix and iBlankPageCounts are being dropped there, so I need to check that nothing in this file or elsewhere still uses them. I'm also adding short comments on SetupTwain, InitTwain, TransferReady's CancelAll behaviour, the ShowDialog fallback to Show, and the worker, so the event flow is readable.

For testing: the solution should build with no remaining reference to SCAN_ADVANCED_FUNCTION or SCAN_ADVANCED_MODE. Then I'd check these behaviours:
- Toggling each advanced mode writes the matching SCANADVANCED value and updates the SCANMODE status block.
- A device that drops a capability resets the setting to NONE.
- A 1-bit source yields BlackWhite.
- One-pass mode skips Activate after a scan.
- A null TTS form disables the TTS button instead of throwing.
- Printing finds a non-null helper.